When an exam question of this type has an empty or non-numeric option count in its analysis field, processing throws a FormatException and stops. Such questions should be treated as having zero options, so one bad question does not break the exam handling.

In the branch that matches sTypeCnName against StringLookup entry 9980, the code turns questionanalysis into iCount with Convert.ToInt32. The comment already admits the risk. Convert.ToInt32 on a string throws FormatException for empty or non-numeric text. For a null string it returns 0, so null is probably not the failing case. A single question with a blank or malformed analysis value therefore throws and aborts the rest of the processing. I want that input to give a count of 0 and let processing go on.

I could wrap the call in try/catch, but int.TryParse says what I mean and avoids the exception. It leaves iCount at 0 when parsing fails, and that includes null input, so I don't need an explicit default. Out-of-range numbers also become 0 rather than throwing. I still need to check that the later code using iCount behaves sensibly with 0, for example in loops or when building isbrokencount. A test should check that a valid count parses correctly, and that empty, whitespace, non-numeric and null input all give 0 without an exception.